The chart visual-data serializers write numbers using the current thread culture. On machines set to locales like German or French, coordinates, sizes and ratios come out with a comma as the decimal separator, for example "x: 12,5". That corrupts the JSON-like text and breaks anything that parses it. Output should be the same on every machine, with a period as the decimal separator whatever the locale.

In this marker's Serialize, X, Y and the Bounds rectangle's Left, Top, Width and Height are joined into the string by plain concatenation. That calls ToString() with the current culture, so a comma-decimal locale writes "x: 12,5, y: 3,25". Since fields are themselves separated by commas, the output becomes ambiguous and cannot be parsed. The fix is to format each numeric field with CultureInfo.InvariantCulture. I could set the thread culture around serialization instead, but that is global, easy to leak, and not thread-friendly, so formatting each value explicitly is cleaner. Index is an integer with no decimal separator, so I'll leave it as it is.

The same pattern runs through the other visual-data serializers: the Rect extension, label angle and bounds, series opacity and viewport, legend and pie data, and layout margins. All of them need the same treatment, and the comment that says numbers use the current culture should be updated to match. A test should serialize values with fractional parts while the current culture is set to something like de-DE and check that the output contains "12.5" and not "12,5".